Placing a sales order on the order page is unreliable. If I change the client or currency after adding a line, the order is saved with the old ones. A malformed date such as 13/45/2026 crashes the page instead of letting me carry on. When saving fails partway, the header can be saved without all its lines, and nothing tells me it failed; the page just sits there. An order should be saved completely or not at all, with a visible "No se pudo realizar el pedido." message when it isn't.

Page_Load loads the system currencies and then checks whether Session["Pedido"] already holds a document with a Cliente and a Moneda. It runs that check on every request, postbacks included. After that it always re-binds ClienteDropDownList and MonedaDropDownList from _clientes and _monedas. So on a postback the session copy and a fresh binding probably win over whatever the user just picked. That matches the complaint: changing client or currency after adding a line doesn't reach the saved order. I'll take the existing-document branch only when !IsPostBack. I'll also return before the data-binding when it is a postback, so posted selections survive. The session document is then probably rebuilt from the form fields. That needs a look to confirm which branch runs.

The dates are split into three parts and passed straight to new DateTime(int.Parse(...)). A non-numeric part throws in int.Parse, and a month like 13 or a day like 45 throws in the DateTime constructor. I'll wrap each assignment in its own try with an empty catch. A bad date then leaves FechaContabilizacion or FechaEntrega unset, and the user still reaches the line page. I'm not rejecting the input with a message here because the ask is only that the flow doesn't break. Since the other date stays independent, one bad field doesn't lose the other.

Saving calls InsertDocumentOV and then InsertDocumentProductSales once per product, each on its own. A failure on any line leaves a header with only some of its lines. I'll open _db.Connection, begin a transaction into _db.Transaction, run all inserts, and commit. The connection closes in a finally block, so if anything throws before Commit, closing without committing rolls it all back. No explicit Rollback is needed. The insert methods return something disposable, probably a data reader, and an open reader would block the commit. So I dispose each result right away. The data-access class has to expose Connection and Transaction and enlist its commands in that transaction. That class needs checking and probably changing too.

The button handler currently swallows every exception silently. I'll register a startup script that alerts "No se pudo realizar el pedido." so the user knows the order wasn't placed. The line page has matching problems. It indexes _articulos with SelectedIndex even when a company has no articles, which gives -1. It also treats non-numeric quantity, tax or price like any other error. Those get a guard and a FormatException alert. The test data needs a company with no articles, so the login list now includes "Taller Nuevo".

Tests should pin down three things. First, changing client and currency after adding a line saves the new pair to DatosDocumentosVentas. Second, an order whose second line fails leaves the order count unchanged, keeps the user on PedidosDocumento.aspx, and shows the message. Third, a date like 13/45/2026 and a company without articles both still reach the line page.